ALDEREX no longer compiles against the shared layer-robotics library. The layer type is still referred to by an old qualified name, and robot-effect enum members use old names. The goal is a clean build, with editing of stored sequences working as before.

When edit mode opens, the code deep-clones `VariablesGlobal.LayerRbticaSecuencia[IndexLayer].LayerRobot` into a working list. It writes the element type as `LayerRobot.LayerRobot`, which no longer resolves. The type should probably now be reached simply as `LayerRobot`, through the namespaces this file already imports; I still need to check those usings. I will keep the `Estaticos.DeepClone` call unchanged. Instead of qualifying every call site with `LAYERROBOTICA.Estaticos`, I will give ALDEREX its own small `Estaticos` that forwards to the library's version, so existing callers keep compiling. Because the clone is a BinaryFormatter round trip, every object reachable from a `LayerRobot` must be `[Serializable]`, including the effect lists.

Other files need the enum renames: `Cuadro`/`CuadradoRobotica` become `Pulso`, `SendoRobotica` becomes `Seno`, `Circular`/`CircularRobotica` become `Circulo`, and `Ninguna` becomes `Manual`. I also need to check the string comparisons against `NameLayer` that rely on `ToString()`, because renaming a member changes that text. A test should confirm that edits to the cloned `VariablesGlobal.LayerRbtica` leave the stored sequence untouched until it is saved through `Btn_SalvaGrupo`.